The speech wrapper is hard to read. The voice-list code wraps `GetVoices` results in casts to `ISpeechObjectTokens` that add nothing, and the viseme handler keeps the viseme's name in a variable called `isVisemeSelected`, which sounds like a boolean. I'd like these spots cleaned up so the intent is obvious, with no change in behaviour.

`GetVoices()` and `SetSpeechObjectToken(int iVoice)` both call `voice.GetVoices("","")` and cast the result to `ISpeechObjectTokens`. My understanding is that the SpeechLib interop already declares that return type. If so, the casts are noise, and dropping them changes nothing. I'll confirm against the interop signature before relying on that, because if it returns `object` the code won't compile without the cast. In `voice_Viseme`, the string from `CurrentVisemeId.ToString()` is stored in `isVisemeSelected`. That name suggests a flag, but it is the enum name used to pull out the number after the last underscore. I'll rename it `stVisemeName` to match the `st` prefix used for strings elsewhere in the codebase.

I'm keeping the parsing logic exactly as it is. `LastIndexOf("_")` plus `Substring` still yields the trailing digits, and the empty catch still leaves `visemeId` at 0 on failure. Tightening that belongs in a separate piece of work. The sibling cleanups in the frame-list and SWF image code are the same kind of tidy-up. No test needs new assertions. A build plus a quick check that voice selection and viseme animation behave as before is enough. If a viseme test exists, it should still map a name ending in "_7" to 7.